When a v2 check comes in, positions carry only a VAT rate string such as "20" or "120", so their tax amount is never filled in. Corrections built from these positions therefore have no tax total for any real rate. Only the "no" and "0" rates work, because they sum position totals. The tax for each position should be derived from its total at the given rate. Building a correction with no positions at all should also leave every tax total unset instead of failing.

Today the v2 mapping builds each position's Vat with only Number set, so Vat.Sum keeps its default. GetCorrectionTaxSum sums Vat.Sum for every rate except "no" and "0". For a "20" or "10" position it therefore totals from that default, which is probably zero, so the rate probably comes back null and stays unset on the Correction. The fix belongs where the position is built. The v2 payload has the position Total and the rate, and that is enough to extract the included tax. Patching GetCorrectionTaxSum to guess a rate would be the wrong place.

I parse p.Vat as an integer and take rate % 100 as the percent, so that "20" and the fractional form "120" both give 20/120 of the total. Likewise "10" and "110" both give 10/110. I round the result to two places. Anything that fails to parse, such as "no", gets a Vat.Sum of 0, and "0" computes to 0 anyway. Those two rates still total from Total, so nothing changes there.

Separately, GetCorrectionTaxSum currently calls Where on positions directly, so a null list throws. I make that null-safe so the sum falls back to 0. The existing zero-to-null rule then turns it into an unset total, and I update the summary to match. Vat itself must still be non-null.

Tests should check these cases:
- A "20" and a "120" position with Total 120 both map to Vat.Sum 20.
- A "no" position maps to Vat.Sum 0.
- GetCorrectionTaxSum over mapped positions returns the summed tax.
- GetCorrectionTaxSum with null positions returns null.